The offline-preparation test does not exercise the path a user takes. It builds an `OfflineMainPage` by hand and calls its private accept handler, so it never opens the page from the More tab, never presses Download, and never checks that the download popup ends in a done state. Because of this, a preparation that hangs or stops on some stage can still pass. I want the test to drive the real flow, from More through "Prepare for offline" to Download, and to require that the popup finishes as "Done" without failure. I also want a case for preparing right after the project opens, when nothing has changed since.

The current `OfflinePreparationDownloadsTheChosenFolders` creates a bare `OfflineMainPage`, reaches into its private `ViewModel` field to set `TaskFolders`, and invokes `AcceptHandler` through reflection. That skips everything between the modules page and the offline page. The page is never pushed modally from the More tab, so its navigation context differs from what a user gets. The toolbar's Download item is never activated either. The test then waits for `download.ShowButton || download.Failed`. If the popup stalls in a busy stage that never sets either flag, the test just times out with a generic message and says nothing about which header it is stuck on.

I want a shared helper that acts the way a user does, so more than one scenario can reuse it. It takes the `ModulesTabbedPage` that `OpenProject` returns and taps the "More" tab. I do this by finding the item on the renderer's bottom navigation bar by its title and setting `SelectedItemId`, rather than setting `CurrentPage`, so the renderer's own selection logic runs. The bottom bar sits in a private `CurrentBottomBar` field on `ExtendedTabbedPageRenderer`, so I have to reach it with reflection. Next the helper gets the shown `MorePage`, reads its rows through the private `GetListItems`, and clicks the `NavigateFormEntry` labelled "Prepare for offline". Then it waits until the modal stack's last page is a `NavigationPage` whose root is `OfflineMainPage`. At that point it hands the view model to a caller-supplied choice action and activates the "Download" toolbar item through `IMenuItemController`. The tab press, the entry's click and the Download activation go through `app.OnMain`.

For the finish condition I wait on `!download.IsBusy`. That flag covers success, failure, and any other terminal state, which makes it a better "ended" signal than the old pair of flags. I keep the returned `Until` task and await `Task.WhenAny` on it, so a timeout does not throw a generic exception. Instead I assert `IsCompletedSuccessfully` with a message that includes the current `HeaderLabel`, which tells me where it got stuck. After that I assert the pair (`HeaderLabel`, `Failed`) equals ("Done", false). That pins both the ending stage and the absence of failure in one comparison, so a failure shows its real header. The `finally` still pops every popup, so a failing run does not leak the popup into later tests.

The folder test keeps its setup: two tasks sent, one marked `ApproveClose`, and the task folder refreshed. It now calls the helper with a choice that sets Ongoing and Closed. The checks on the task cache move out of the helper and into this test, because they are specific to it.

The new `OfflinePreparationEndsWhenNothingChanged` opens demo project 1002 and prepares with an empty choice. This covers the edge case where building info is unchanged since opening. A stage that finds nothing to download must still move on to "Done" instead of staying busy. Whether the demo project works under `LocalServerApp` in this way probably needs a check when I run it.

Nothing outside the test file has to change. The private members I reflect on (`GetListItems`, `CurrentBottomBar`, `ViewModel`) are coupling points, and they are worth keeping in mind if those classes are refactored. The "More" title and the "Prepare for offline" and "Download" labels are matched as literal strings, so they assume the app runs in English.